When a generated QR code image is shared on Android, the share intent declares the file's MIME type as "application/octetstream". That is not a valid type, so receiving apps can misread or refuse the attachment. The fallback type should be the standard "application/octet-stream".

In the Droid share implementation, a switch picks a MIME type for the shared file. Any extension it does not match falls to the default branch, which sets type to "application/octetstream". The registered name is "application/octet-stream", with a hyphen. Share targets match on MIME type, so this misspelling is probably why some apps don't offer to accept the file. The fix is to correct that one string in the default branch rather than add a new case for this file. Every unknown extension relies on that fallback, so fixing it covers them all.

The generation test in GenerateTests checks the exact text of the share intent: the TITLE extra, the SEND action, the type, and the STREAM file path for "Qr Code_HomeNet.jpg". Its expected string has the misspelling too, so it has to change along with the code, otherwise it fails. That the .jpg share resolves to the default type at all suggests the switch has no jpg case, but I still need to confirm that. Meanwhile I'm making two error paths in the Views page show a DisplayAlert instead of failing silently.